When the text-mode front end prints the screen, labels show NGUI colour markup such as "[ff0000]" and "[-]" in the middle of their text. A player sees those codes as colours, not characters, so the printed text is noisy and misleading. The printed label text should match what a player would read.

Right now Print walks the active objects. For each enabled UILabel with non-empty text, it writes "PATH: text", indenting any embedded newlines, and it marks objects that take a press with "[press]". It passes label.text through unchanged. So NGUI's inline colour tags, a six-digit hex code in brackets to open a colour and "[-]" to close one, come out literally. That makes the output hard to read, and it also makes string matching against it brittle.

The fix I want is to strip just those two tag forms with a regex, exactly six hex digits or a single dash inside brackets, before the newline indentation. I'm keeping the pattern narrow on purpose so that bracketed text which isn't a colour code survives, for example "[press]" style text or numbers in brackets. NGUI has other markup too (bold, url and so on). I'm leaving that for now and noting it, rather than guessing at a wider pattern. The doc comment on Print should say the codes are removed. A test should pin down that a coloured label prints without its tags, and that unrelated bracketed text stays as it is.